The iSCSI backup test cannot check what the plug-in logs when it exports a snapshot, because the test logger discards every message. We want tests able to read back the plug-in's info messages, such as the reported LUN number, so logging is pinned down.

The test helpers hold a NullLogger whose Message, Warning, Error and Exception methods all do nothing. Connect always passes a fresh NullLogger, so a test has no way to see what the plug-in reported. I want the iSCSI backup cycle to assert that a message containing "LUNNumber : 1 |" was logged. I'm adding a second IStoragePluginLogger beside NullLogger that appends the text of both Message overloads to a public Messages list. It leaves Warning, Error and Exception as no-ops, because the test only cares about info messages. This needs the System.Collections.Generic using.

It stores the raw format text and does not format it with args. The assertion therefore holds only if the plug-in concatenates the LUN number into the string rather than passing it as a placeholder. That still needs a look. Connect also has to gain an optional logger parameter that falls back to NullLogger, so existing callers keep working.